The routine in ArchiveComplianceService that prunes stale entries from _profileExecutionLocks uses generic local names like "list" and "dateTime". This makes its intent hard to read. Give these locals names that say what they hold, with no change in behaviour, as part of a wider readability cleanup.

The method takes a lock on _profileExecutionLocks. It computes a timestamp 60 seconds before UtcNow and goes through every entry, collecting the keys whose stored DateTime (the inner Value of the KeyValuePair<MSBinaryString, DateTime>) is strictly earlier than that timestamp. It then removes those keys in a second loop. Collecting first and removing afterwards is needed because the dictionary cannot be changed while it is being enumerated. The logic is fine, but "list" and "dateTime" say nothing about their role. A reader has to work out that one holds expired keys and the other is the expiry cutoff.

I'll rename them to expiredKeys and cutoff. The comparison stays strict less-than, so an entry stamped exactly at the cutoff is kept. Other approaches would restructure the code, for example LINQ with ToList or a different time window. I'm leaving those alone so that this stays a pure rename and the behaviour doesn't change. The same kind of rename is going into other files, such as the dictionary local in FileGroupFolderManager.GetKnownFoldersByFolder. No test needs to change. Any existing test of lock expiry should still pass as it is.